Older P&ID projects keep PIDTagFormats.xml in the older location rather than in the ACPlantTools folder. When only that older file exists, tag editing acts as if there were no tag formats at all: the editing status does not report Ready, and no tag format is found for objects such as pumps. Projects laid out this way should load their tag formats from the older location and behave like projects that keep the file in ACPlantTools. The tests should also cover this case, not just the failure cases.

When the database looks for the P&ID tag formats file, it first builds the current path. If that path is non-empty but the file is not in the project archive, it switches filePath to the one from AssemblePIDTagFormatsFilePath_Old(_projectPath). The next check needs both a non-empty path and fileExists. But fileExists still holds the result for the first path, which was false. So the old-location file is never read, even when it is there. The fallback path is built and then thrown away.

The fix is small. Right after switching to the old path, I ask zipMgr.FileExists again for that path and store the answer in fileExists. Another option would be to drop the fileExists flag and check the file inside the load condition. The flag is set up and used a few lines apart, though, and refreshing it where the path changes keeps the existing structure. It also touches nothing on the path where the current-location file is found. If neither file exists, fileExists stays false and the missing-file status should still come out the same way.

On the test side, WriteTagFiles needs a way to put PIDTagFormats.xml somewhere other than ACPlantTools. I'm adding an optional formatsFolder parameter that defaults to "ACPlantTools", so the other callers don't change. Only the formats file moves. The style definitions stay in ACPlantTools, so this case isolates the formats-file lookup. Passing an empty string makes Path.Combine give a bare file name at the project root, which is probably where the old layout puts it. That needs confirming against what AssemblePIDTagFormatsFilePath_Old actually builds.

The theory gains a formatsFolder column and a third case: files written, the "PumpTag" format, empty folder, expected status Ready. The old assertion always expected GetObjectTagFormat for the first Pump to be null. That can't hold once a case reaches Ready. So the assertion becomes: the format is non-null exactly when the expected status is Ready. This pins three things: the old-location file is really loaded, the status is Ready, and the two failure cases still return no format.